The building resource popup goes wrong once the player's inventory changes while it is open. If a missing resource or item becomes fully covered, the popup does not notice and keeps listing it. After any refresh, missing items get mixed in with missing resources and no longer show in their own section. The item section is also hidden even when items are still missing, and item icons may not be released when the popup closes. The popup should always show exactly what is still lacking, with items and resources in their own sections, and it should clean up its icons properly.

When the popup refreshes, it asks `ItemBag` for the lacking resources and the lacking items and merges both into one dictionary. It then compares that merged map against `mlackRes` alone. The loop only flags a change when a key is new or its count differs. A key that has dropped out of the new set is never checked, so a requirement that becomes satisfied leaves the popup stale. When a change is detected, the merged map replaces `mlackRes`. From then on `mlackRes` holds items as well, and `mlackItem` is never updated, so the next `Init` draws items as resources. On top of that, `ItemGroup.SetActive(false)` runs unconditionally after setup, so the item section never shows. `ReleaseTexture` calls `GetComponentsInChildren<UITexture>()` on a group that is probably inactive at that point, so it likely finds nothing to release.

My plan is to copy the lacking items into their own dictionary before the merge, and keep the merged map only for the comparison. For removals I don't need a second reverse loop. I can start `hasChange` as true when the merged count differs from `mlackRes.Count + mlackItem.Count`. The forward loop then looks each key up in `mlackRes` and, failing that, in `mlackItem`, and compares the count. Equal totals with a swapped key are still caught, because the new key won't be found in either map. This relies on the two old maps never sharing a key, and that holds because the merge still throws on a duplicate `Add`. On a change, `mlackRes` gets the resources and `mlackItem` gets the items. Then `ItemGroup` stays active only while `mlackItem` is non-empty, and `ReleaseTexture` passes `true` so it also reaches inactive children.

Tests should cover four cases. First, a lacking entry that becomes satisfied triggers a refresh. Second, counts that change trigger a refresh. Third, after a refresh, items stay in `mlackItem` and resources in `mlackRes`. Fourth, the item group is visible exactly when items are missing, and textures are released even when that group is hidden.